When the wingman is destroyed during the player's own turn, for example when the blast of the player's shot also reaches it, the game loses track of whose turn it is. The player should keep the turn and carry on playing. A wingman lost on the enemy's turn must still leave the player and the enemy their turns, as it does today.

When a unit is lost in ball, the code calls Lost(), calls m.InitBall(true), lowers m.maxTrun, and then always lowers m.Trun. That decrement is right when the current turn is at or past the lost unit's slot, because those slots all move down by one. The existing enemy-turn test covers that case. On the player's turn, though, m.Trun sits before the wingman's slot, so the unconditional decrement moves the pointer off the player, probably to -1. I'll decrement only when m.Trun >= No, where No is probably the unit's index in the turn order. That leaves every case at or after the lost unit as it is now and leaves an earlier turn alone. Recomputing the turn from scratch would change more than this needs.

For the tests, I'll move the stage 1 setup (wingman f1, foe f2, sortie with g.wingman = 1, Ready) into a shared helper and have the enemy-turn test use it. The new test hits m.AllBalls[1] with 100 on the player's turn, runs a frame, and asserts m.Trun is still 0. It then presses UpArrow to check the player can still act, and expects the Score text "997" with no engine errors.